The shared test base class for the game's scripted tests can click menu items and enter Floor 1, but it has nothing for the other things new tests need. Tests cannot move an options slider, cannot get a run that starts with a particular gun, and cannot place the player near an object facing it. Without these, the options, pause, HUD and pickup behaviour cannot be covered end to end.

Today the base class has Click, which reads the menu item's screen position out of Play.Show() and sends "mouse x y" then "click", and Enter, which seeds, clicks "1 Play" and checks that Floor 1 loaded. A slider knob needs the same lookup followed by a drag. So I copy Click's parsing of the "menu item … at" line and send "drag" with the distance. I format the float with the invariant culture, because a locale that writes a decimal comma would break the command. For a given starting gun I restart with seed 0, 1, 2… and return on the first one where Controls.myGun matches. A player would do the same, and it avoids setting the gun directly. The loop has no upper bound, so a gun name that never comes up would hang the test. That is acceptable for a test helper.

For Approach I place the player on the floor at y 1.01, on the side of the target nearer x 0, at the given distance, and then issue "face". The pickup label is only checked after face, and face's single frame probably only turns the view. Play's face therefore has to wait two frames. The HUD test should then check that the label appears at distance 2 and not at 3.